In the collection setters that sync XML, a throwaway local alias (var m = this.m_pipes and the like) stands in for the backing field. This makes the code harder to read and hides which collection drives the Count attribute and children. The setters should refer to the field directly, with behaviour unchanged.

Each of these setters does the same thing. It assigns the new value to the backing field, and the pipes, structures and profiles setters also make sure the container XmlElement exists. It copies the field into a local m, writes m.Count into the "Count" attribute, clears the old child elements, and appends each item's xml. The alias m adds nothing. It points to the same object as the field, which was just set from value, so it is only an extra name to track. For pipes and structures I'm using m_pipes and m_structures directly in both the Count attribute and the foreach. The xe alias for m_xePipes and m_xeStructures stays, because clearXmlElements takes it by ref.

The other setters use the same pattern: profiles, drawings, survey databases and shortcut projects. I'm changing them the same way so they stay consistent. The order does not change, so Count is still written before the children are cleared and appended. A test should check that after setting each collection, the Count attribute equals the number of child elements and each child is that item's own xml node.